Task code reaches the shared configuration values and service URLs through different namespace paths: some files use MimeRo.Constants, others FenroLin.Constants. Configuration should be read from the single Constants namespace everywhere. Then every task that builds a cloud request uses the same app version and endpoint addresses, and the project builds against one source of constants.

This task builds an ADRequestData from device info and stored credentials. It sets AppVersion from MimeRo.Constants.Configuration.AppVersion, then posts through an HttpClientRequestTask built with MimeRo.Constants.URLS.CloudURI and adAuthURI. Related task files qualify the same values as FenroLin.Constants instead, so the constants are spread across namespace paths. The fix is to point every reference at the top-level Constants namespace, the one the new GetOTTTask and SafeTraxToken code already uses. Changing the prefix in this file is enough here; I see no need for a using alias or a wrapper.

The catch is name resolution. This file sits inside namespace FenroLin.Tasks, so a bare Constants could bind to a FenroLin.Constants if one still exists. I still need to check that the old namespaces are gone or renamed. Other files need the same swap, plus cleanup of stale usings. A build with no leftover MimeRo.Constants or FenroLin.Constants references is the real check. A test should confirm that the AD auth request still carries the configured AppVersion and goes to CloudURI plus adAuthURI.